When the united bomb detonates, only the enemy it first hits is checked today. A second enemy at the same spot in the same step should take only the blast damage, not the bomb's own hit. That case needs coverage so the split between the two damages is held.

The arsenal test stages a united bomb and places one target ahead of the fighter. After 0.6 seconds it asserts that the target lost 56 hp, its own hit plus the blast at 28 each, and that no WeaponUnitedBomb remains. Nothing says what happens to other enemies the bomb meets in the same step. They might take the direct hit too, or be missed by the blast. Either would be a regression that the single-target check cannot catch.

I'll spawn a second enemy at the same coordinates with the same Target helper. Which of the two the bomb detonates on probably depends on collision order, so I won't assume it. I'll sort the two hp values and compare them against 1000 − 56 and 1000 − 28. That way the test fixes the rule that exactly one enemy takes the full 56 and the other only the 28 from the blast, without tying it to which one is hit first. The check that the bomb is gone stays as it is.